When migrating Notes folders to an IMAP account, nested folder paths are always built with "/" as the separator. Servers that use a different hierarchy delimiter (for example ".") end up with wrongly named or flat folders. Folder paths should follow the server's own delimiter.

Right now the IMAP folder name is the mailbox name joined to cfl.FullPath with a backslash, and every backslash is then turned into '/'. That name goes to imapclientservices.ExistFolder and, when the folder is missing, to CreateFolder. A server whose hierarchy delimiter is not "/" reads the whole string as one folder with slashes in its name instead of a nested tree. Nested Notes folders then either collapse into a single level or fail to be created. The fix is to swap the backslashes for the server's delimiter, imapclientservices.Delimiter, instead of the fixed "/". The replace has to change from the char overload to the string overload, since the delimiter is probably a string.

I still need to check that Delimiter is filled in once the session signs in and is never null or empty. A null or an empty value would make the replace glue the path segments together. Folder names that already contain the delimiter character will still split into extra levels, and this change does nothing about that. The class summary should describe the delimiter behaviour. A test should run against servers using "/" and "." and check that the nested folders come out under the database's name.